Rifle and rocket-launcher enemies keep hurting the player after the player moves out of their attack range but is still close enough that they have not gone back to patrolling. Once the player leaves attack range, these enemies should stop firing until the player comes back.

Each enemy class has an out-of-range branch. Today that branch only moves the attack clip to layer -1, plus printing "lower" in the three launcher classes. The scheduled "Anim" invoke is never cancelled, and isAttackAnimationStart stays set. So the firing cycle probably keeps running and keeps taking health. In each of RifleEnmey, LauncherEnemy, LauncherEnemy1 and LauncherEnemy_menu, that branch should cancel the invoke and clear the flag. Then the next time the player comes into range, the attack starts again from a clean state.

To test this, the rifleman in the test scene needs a band of distances between its attack distance and the point where patrol takes over. The new test puts the enemy at PlayerStart plus (0, -12, 14), which is about 18.4 units away. With attackDist at 25, that spot counts as in range and the enemy would just keep shooting. So I am lowering it to 18, which puts that spot just outside range. The test then checks that the attack component stays enabled and that MAX_HEALTH stays the same for several seconds. The launcher tests should move the launcher away and check the same thing.